The TCP voice command server garbles Slovak commands. Words with diacritics such as "doľava" arrive mangled because incoming bytes are treated as ASCII. When several commands arrive in one read, they are handled as one joined string instead of one by one. A client dropping the connection mid-read can throw inside the listener thread, and the listener is left running after the component is destroyed. Commands should arrive intact, each handled separately, and the server should shut down cleanly, so that voice control works reliably in Slovak.

Today the listener reads chunks from the NetworkStream and turns each one into text with Encoding.ASCII. Anything above 127, such as the "ľ" in "doľava", is lost. Switching to UTF-8 alone is not enough, because a multi-byte character can be split across two reads. So I want one Decoder per client connection. It keeps the partial bytes between calls, and I use GetCharCount and GetChars on each chunk. Calling Encoding.UTF8.GetString per chunk would leave those split characters broken. The send path also uses ASCII, and it should use UTF-8 for the same reason.

The framing is wrong too. As soon as the buffer contains "\r", the whole buffer is trimmed and handled, then cleared. Two commands in one chunk become a single bogus command, and any partial text after the "\r" is thrown away. I'll loop instead. Each pass cuts at IndexOf('\r'), handles the trimmed prefix and keeps the remainder. stream.Read can throw IOException when the peer resets. Catching it and leaving length at 0 lets the existing break end that client cleanly, and the loop can then accept the next one. I'll also stop tcpListener in OnDestroy, so the port is released and the blocking accept ends.

Handle now runs on the listener thread, so RunOrStay probably needs to guard its shared state against Update. Its handling locks on itself for that. In the tests, Send has to write the UTF-8 byte count, not text.Length. A test should send "doľava\r" on a fresh connection after an earlier client and check that it takes effect, for example that emul reaches 3. Ideally another test covers two commands in one write.